Stage patterns sometimes come out wrong after the random rotation. The shift can go one slot too far for the length of each pattern entry, and the tube object keeps a stale name when a new pattern starts. Rotation should stay within the entry's slots, and the tube should reset cleanly each time a pattern is picked.

Right now RandomRotateStageData picks rotateNumber with Random.Range(0,13), which gives a shift from 0 to 12. Its own comment says each entry needs at least 12 characters after the three-character prefix. I think the entries have fewer slots than that, so a shift of 12 reaches past the end or wraps onto itself. Integer Random.Range excludes the upper bound, so changing it to Random.Range(0,12) caps the shift at 11, and I'll update the comment to match. I'm keeping the rotation logic and only fixing the bound. I still need to check the real entry length in the stage data to confirm 11 is the right limit.

Separately, when a new pattern is chosen, in both the infinite mode and the patarnStageMode branch, I reset createTube.name to "00000000000". That name probably holds per-slot state that other code reads, so it must not carry over from the previous pattern. A test should check that the shift never goes above 11 and that the name is reset whenever nowStageProgress goes back to 0.